The shared action manager for workspaces (the one with GetModelTByCsDataRegionIdAndIsDefaultForDataRegionAsync) is out of step with the rest of the SDK. Its ENTERED and EXITING log calls still pass a trailing `false` flag, and its header imports several namespaces it does not use. This shared code needs to build and run for callers that supply their own action managers. It should do so with no unused imports and with the same log call form as the other shared managers. The traces must stay at WARNING level and stay gated by csContext.IsDebugging.

Today the method writes an ENTERED and an EXITING trace through CsLogHelper.Log. Each call passes the WARNING level, csContext.IsDebugging, ClassName, the method name, the marker text, null, and a final `false`. Between the two traces it builds a select CsDataQuery and returns whatever GetModelTByCsDataQueryAsync gives back, which may be null. The file also imports Models.Axiom, Validation, Enums.Generated, Models.Generated and CsActionManagerT. As far as I can tell, nothing in this class uses any of them.

The cause is probably that the project is moving away from the longer CsLogHelper.Log call form, and the shared managers that go with this file are being changed the same way. The app and device managers both drop the trailing flag at the same time. I could keep an overload that still takes and ignores the flag, but that would leave a dead parameter in every call site. Trimming the calls is cleaner. Likewise, the unused imports only tie this file to namespaces it doesn't need, and I still need to check that none of them is needed once they go. For the same reason, the device manager's import switch stops using nameof on CsDevice.CsConceptCode, CsDevicePlatformCode and BlockedByCsUserCode. It uses the literal strings instead, so the field names it matches stay the same.

The level and gating must not move. The comment above the call says that changing the level changes where these traces show up, so WARNING and IsDebugging stay as they are. The null return path is also unchanged, and callers still have to check for it. Every other shared manager that uses the longer call form will need the same edit before the SDK builds cleanly. A test should start the SDK with caller-side action managers and call this method for a region and flag pair. It should confirm that the matching workspace comes back, and that null comes back when nothing matches.